Several files in the SellaNex.Composer.Extension.DotNet manipulation managers carry using directives they no longer need. This clutters the headers and ties the files to namespaces they don't actually use. We want each header to list only what the code really uses, so that dependencies are easy to read and the build stays clean.

This file's header imports SellaNex.Composer.Extension.Common.ViewModel.Visuals, SellaNex.Presentation.ViewModel.Visuals, the Manipulation.Commands and Manipulation.Services namespaces, and Scene.Plugin.Composer.QuickLook. It also has a Resources alias pointing at SellaNex.Composer.Common.Properties.Resources. The body probably refers to none of these. The Collection sub-namespace, the Managers namespace and the Point alias are still needed, so they stay. I will drop only the unused ones. I am not reorganising or sorting the usings, because that would muddy a cleanup that runs across several sibling managers.

The main risk is an extension method or a type whose only route in is one of the removed namespaces. The Resources alias is a special case: if some string lookup still uses it, removing it would break that lookup. To be safe I will check the body for Resources and for any Commands, Services or QuickLook types before I delete them. Nothing at runtime should change, so the check that matters is a clean compile of the project with no new warnings.